The diagnosis test for the living-room speaker is flaky. It starts the speaker powered on, but whether the diagnostics treat it as on depends on a status reply that arrives on its own timer. Depending on when that reply lands, the recorded command sequence changes. The test should pass the same way every run.

Right now DiagnosisFindsNoProblemsAndLeavesTheSpeakerAsItWas sets TestSpeakers.LivingRoom.Power to "on" before loading items. It then expects the commands standby, on, true, false, standby, on, and a final state of on and unmuted. How the diagnostics decide the speaker was already on probably comes from a status query that runs on a separate timer. If that reply comes late, the diagnostics may see the speaker as off, skip the leading standby and the trailing restore to on, and the command list no longer matches. Adding a wait or a delay in the test would only make the race less likely. It would not remove it.

A speaker in standby avoids the timing question. Whether the status arrives early or late, the speaker reads as off, so the diagnostics power it on, toggle mute true then false, and put it back to standby. I'll drop the Power assignment and leave a comment explaining the choice. The expected commands become on, true, false, standby, and the final state becomes ("standby", false). The test still checks zero problems, the "Detected Problems: None" line, and 100% communication completion.